The milling tool-type editor no longer builds against the current channel library. The tool solid type enumeration now uses a different set of member names (NotDefined, EndMill, Ballnose, Drill, Drilltap, TaperMill, TSlot, Lollipop, Probe, CornerRounder, Threadmill, FaceMill), and the legacy namespace this editor still imports is no longer wanted. Please bring the editor up to date. Each selectable mill type must still show its own picture, enable the same input fields and fill in the same default tip angle as it does today. Operators should not notice any change in how the dialog behaves.

The editor switches on the selected tool type. Each case label is a `ToolSolid.eToolSolidType` member cast to `int`. Each branch sets `pictureBoxT.Image` to one of the `ResourceBitmap.ToolMxx` images. It enables some of `textTipAngle`, `textRgeo` and `textRwear`, sets `strAngleUnit` and `bEnMinMaxChange`, and writes a default tip angle of "0" or "118" when `!bsetTtype && e != null`. Today the labels use names such as `ThreadMill`, `Drill_Conical_Flat`, `Drill_Conical_Round`, `Drill_Conical`, `Drill_Conical_Uneven`, `Drill_Centering`, `SideMill`, `Cutter` and `Other`. The file also imports `CalraDor.Legacy`. Those names are not in the enumeration the rest of the code now uses, so this file is one of those that stop the build.

The fix is to point every case at the current member names and to drop the legacy import. I will not add an alias layer or a compatibility enum that keeps the old names alive. The sibling code already uses the new names directly: the bitmap selector and the offset table's `showsNoseRadius` check both do. One vocabulary across the project is easier to keep right than a translation table that can drift.

The mapping I intend is: `ThreadMill` to `Threadmill`, `Drill_Conical_Flat` to `Drilltap`, `Drill_Conical_Round` to `Ballnose`, `Drill_Conical` to `TaperMill`, `Drill_Conical_Uneven` to `Lollipop`, `Drill_Centering` to `Probe`, `SideMill` to `TSlot`, `Cutter` to `FaceMill`, and `Other` to `CornerRounder`. Cases I am not touching keep their current labels. The bodies stay exactly as they are, with the same image, the same enabled fields and the same defaults, so behaviour hangs entirely on the labels.

That is the subtle part. The switch compares integers, probably the combo index or a stored type code. A name swap is only harmless if each new member has the same underlying value as the old one it replaces. I still need to check the enum definition to confirm this pairing. If the values differ, a selection would quietly fall into another branch, for example a drill showing the wrong picture or wrongly enabling the tip angle. All nine new names are distinct, so the switch will not reject duplicate labels. The compiler will not catch a value mismatch, though. The German comments next to each case still describe the old shapes (conical drills, centering drill, disc cutter). I am leaving them for now, though someone should look at them, because they no longer match the labels beside them.

The same rename runs through the companion code. The bitmap helper maps the new names to `TType0` through `TType11`. The mill offset table starts from `NotDefined` instead of `None` and now derives from a different base class. The tool-type form reads `modCellNr`, `modCellNrWear` and `modMill` from the instance rather than statically. These belong to the same move and should land together, otherwise the project stays broken.

A test should set each selectable mill type in turn and assert four things: which `ResourceBitmap.ToolM..` image appears, whether `textTipAngle`, `textRgeo` and `textRwear` are enabled, the resulting `strAngleUnit`, and the default tip angle when `bsetTtype` is false and an event is present. It should also check that the defaults are not overwritten when `bsetTtype` is true. Checking the `int` value of each new member against the expected combo position would pin down the value-equivalence assumption directly.